The toggle behavior's command and gesture handling uses local variables whose names say nothing, or say the wrong thing. `b` holds the command's CanExecute result. `timestamp` is really the elapsed time since the press. `sP` and `eP` are the touch start and end points. Anyone reading the click and touch limit checks, or the logic that gates the toggle and its storyboards, has to decode these names first. I want the variables renamed to say what they hold, so the toggle logic reads plainly. Behavior must not change at all: thresholds, comparisons and command flow stay exactly as they are.

Right now ExecuteCommand sets a flag `b` to true and replaces it with Command.CanExecute(CommandParameter) when a command exists. It then gates the toggle on `(Command != null && b != false) || Command == null`, and later checks `b` again before running the command. The mouse-up path computes `timestamp` from DateTime.Now minus _mouseDownTime and toggles when it is at most _maxDuration. The touch-up path does the same with _touchDownTime. It also builds `sP` and `eP` from the start and end touch positions and requires the difference vector's Length to be at most _maxLength. The names are the whole problem: `timestamp` suggests a point in time when it is a duration in milliseconds, and `b` hides that it is the CanExecute answer.

I'll rename `b` to `canExecute`, `timestamp` to `elapsedMilliseconds`, and `sP`/`eP` to `startPoint`/`endPoint`. I'll update the comment that mentions `b` so it refers to the new name. I'm leaving the odd `b != false` form and the redundant Command null checks alone. Simplifying them is tempting, but it is a logic edit rather than a rename, and this task is meant to carry no risk at all.

The inclusive `<=` comparisons must stay exactly as they are, along with the existing comments about the 200 ms limit and the 10-by-10 move under 15. The sibling behavior that passes touch args uses the same variable names. It gets the same renames, and its mouse check stays strictly `<`. I'll keep that asymmetry, since those semantics are deliberately different and are documented in its comments. I should also look for any other behaviors in the namespace that reuse these names, so the naming stays consistent.

Since nothing functional changes, existing tests should pass untouched. To pin the boundaries, a test could check three things: a click at exactly _maxDuration still toggles here, a touch moving 10 by 10 toggles, and a command whose CanExecute returns false blocks both the toggle and Execute.